OverlayLayer and PuzzleOverlayLayer each carry their own copy of the logic that runs when a layer's first overlay appears: stop the puzzle's touch and pause the player. The two copies can drift apart. I want one shared behaviour that both layers use, with the same result as today.

Right now, when overlaies is empty, Present in both layers looks up the PuzzleController. If the controller exists and isTouchEnable is true, it turns touch off and sets puzzle_controller_touch_enabled. It then saves Player.isPausing into player_pausing and sets Player.isPausing to true. Both layers subclass the menu base, so I am putting one protected static helper there. It takes the two flags as out parameters and each layer passes its own fields. I prefer this to a shared instance field on the base because the saved state stays with the layer that has to give it back in dismiss_at.

There is one subtle difference. The old code only ever set puzzle_controller_touch_enabled to true and never cleared it. Now it is always assigned, which means false when there is no controller or touch was already off. Dismiss_at probably restores touch only when the flag is true, so clearing a stale true should be harmless, but I still need to check that. A test should present an overlay, then check that touch is disabled and the player is paused, then dismiss it and check that the earlier touch and pausing states come back. It should also check that a second overlay does not overwrite the saved values.